The spending filter cannot list a member's open bank, borrow and invest accounts so they can narrow spending to particular accounts. The response model only carries the raw account responses. Each area needs its own simple account list that shows the account's nickname where one exists.

Today this response model holds the raw credit card accounts and the invest account response. It has no per-area list that a filter screen can bind to. I want three lists, one each for bank, borrow and invest, holding a small account type with only the id, the account number and a display name. That is all the filter needs to show a row and send the account back with the request. Reusing the full VerticalAccount would tie the filter to the whole account shape, and a slim type is also easier to cache.

The mapping goes in one extension on VerticalAccount, so every area turns its accounts into filter rows the same way. The name should be LabelToDisplay when it is set and fall back to Name otherwise. If both are null, the row simply has a null name. I still need to check that VerticalAccount.Id fits into an int, because a nearby account type exposes a long id. Dropping Closed or Deceased accounts probably belongs to whoever fills these lists, and that needs a look. A test should pin down that the nickname wins, that the fallback to Name works, and that the id and number are copied across.